The order status values have been renamed to the upper-case style already used by enums such as DeliveryPaymentTimeOption. The order controllers still refer to them by their old mixed-case names (Closed, Deleted), so they no longer build. Bring them in line, keeping the closed-order cheque printing check and the split-delivery check working as before.

In this controller the cheque path throws InvalidOperationException unless the order status is OrderStatus.Closed, and the message also prints that value. The split-delivery check drops orders whose status is OrderStatus.Deleted, compares by delivery id and looks at DeliveryStatus.Cancelled. Those old member names are gone, so every reference has to move to OrderStatus.CLOSED and OrderStatus.DELETED. The same rename touches many other places: the delivery models, the payment models, cheque XSLT builders, reserve recovery and the order lists, and NEW and BILL change there too. I'm keeping this a pure rename with no logic changes. DeliveryStatus.Cancelled keeps its name, because only OrderStatus is being renamed.

One visible side effect is the message text. It formats the enum value, so it will probably read "CLOSED" instead of "Closed". Anything that stores or parses OrderStatus by name, such as serialization, persisted data, XSLT or logs, still needs a look. A test should check that a non-closed order still throws with the expected message, and that deleted split-delivery orders are still excluded.